The host builds a loose "SkillButton" directly on the canvas to open the skill window. The real game opens it from the Skill button in the bottom bar. The host should open the skill window the same way the game does, so that tests exercise the real button path instead of a host-only shortcut.

Right now the host adds a Button named SkillButton under parts.Canvas, gives it a "Skill" label, and hooks its onClick to skillUI.ShowUI(). Nothing in the actual HUD is involved, so tests that click "Main/Canvas/SkillButton" never touch BottomButtonUI. The bottom bar builder already creates Heroine, Mission and FishBook buttons through Make. I will add a Skill one there, assigned to ui._skillButton, so it sits under CommonUI/HUD/BottomBar/Panel/Skill. Then, in the common-UI setup block where _timeUI and _skillUI are assigned, I set that button's Text to "Skill" and add common.ShowSkillUI as its listener. This mirrors how the scene hooks it, and the click goes through CommonUI instead of calling the skill window directly.

The listener calls common.ShowSkillUI only when the button is clicked, so the order of those lines does not matter. The stray canvas button goes away entirely. The skill tests then need their click path changed to Main/Canvas/CommonUI/HUD/BottomBar/Panel/Skill. They should confirm that learning Invest1 still succeeds with 1000 gold and fails with 999.